The profile plugin class is hard to read because its local variables have cryptic names such as ro, laop, lfb, bitarry, lbit, laa, dp and la. Worse, the name lp means several things: it is the tag field, a constructor parameter that hides that field, and a ChaiText local in the XML loader. The sibling plugin panels have the same kind of naming. I want names that are descriptive and the same across these classes, so that the name lp only ever refers to the tag field. Nothing the class does should change.

Right now the profile plugin has two constructors that fill the same fields. The parameterless one sets hard-coded colours and fonts. The other copies values from a plugdef and a homecolor. Both end by drawing a four-digit tag from a Random named ro and storing it in the field lp. In the second constructor, the plugdef parameter is also called lp. Its doc comment has to warn that the field can only be reached through this.lp, and every plugdef access reads as lp.bgcolor, lp.fontSize and so on. That is a trap: if someone drops the this. qualifier, the field assignment becomes an assignment of a string to the plugdef parameter and no longer compiles.

The XML loader has the same problem. Where it splits the label text around the <profile/> placeholder, it declares a ChaiText local named lp, which again hides the tag field. A few blocks earlier, the bgimage handling uses laop for its ChaiText and lfb for its FileInfo. The binary writer names its byte array bitarry and its bitmap copy lbit. The reader uses laa for the has-image flag, dp for the bytes and la for the stream-backed bitmap. None of these names says what the value is.

I want to rename only, with no logic changes. I will rename the plugdef parameter to l, which keeps the short style of the neighbouring lc parameter, and drop the shadowing warning from the doc comment. this.lp can stay as written; it is harmless now and still clearly means the field. The Random becomes rnd in both constructors. Both ChaiText locals become ct and the FileInfo becomes finfo. In serialization, the byte array is imagebyte on both the write and read sides, the bitmap copy is img in both places, and the reader's flag is hasimage. I am choosing these names to match what I use in the sibling panels (rnd, ct, finfo, ms, xe), so the classes read alike. Extracting a shared helper for the bgimage lookup would be tempting, since the same code appears in several panels, but that changes structure, and this pass is meant to be safe to review line by line.

I need to check a few edge cases. Renaming the ChaiText local in the profile-text block to ct must not collide with the earlier ct in the bgimage block. They probably live in separate nested scopes, but I need to confirm the C# compiler accepts both. In the parameterised constructor, once the parameter is l, any leftover bare lp would now refer to the string field and fail to compile. So I must make sure every plugdef access is converted, including Selectbgcolor, fontleft and fontname. The existing comments about SelBgcolor and profilecolorsel should still be accurate after the rename.

The other plugin panel classes get the same treatment so the naming is consistent. Beyond that, nothing outside these classes should need to change, because only locals and one parameter name are touched. Callers pass the plugdef by position, so the parameter rename should not affect them, though a named-argument call site would break and is worth a quick search.

Tests should pin down that behaviour is unchanged. Writing a profile with a SelBmp through the binary writer and reading it back should restore the image and every label field after it. Without an image, the has-image flag should be false and the stream should stay aligned. Loading XML whose label is "情景模式：<profile/>" should give profiletext "情景模式：" and an empty profiletext1. After construction from a plugdef, the lp field should be a four-digit string, not untouched, and the label colours should come from fgcolor and Selectbgcolor as before.